On a machine or account where the per-user application data folder does not exist yet, such as a fresh profile or some service accounts, the program cannot place its CylaRix settings folder properly. It should work from the first run without anyone creating that folder by hand.

Right now settingsFolder is built from Environment.GetFolderPath(SpecialFolder.ApplicationData) with "CylaRix" appended. GetFolderPath by default only verifies the path, so when the ApplicationData directory is missing it returns an empty string. Path.Combine then yields just "CylaRix", a relative path that resolves against the current working directory. Settings end up scattered wherever the program is launched from, or writes fail in read-only working directories. Passing SpecialFolderOption.Create makes the runtime create the known folder and return its real path.

I prefer this to checking for an empty string and falling back elsewhere, because it keeps the intended location. The CylaRix subfolder itself probably still has to be created by whatever writes settings later; that code needs a look. On platforms where ApplicationData has no mapping at all, the result can still be empty. A test should check that settingsFolder is rooted, that is, absolute, under an account whose application data folder is absent.